The showroom menu and the track-selection screen build their buttons, but none of them is hooked to anything, so pressing Previous, Next, Customize, Buy, a game mode, a track or a padlock does nothing. The scripted "click" command hides this, because today it sends the method straight to the object whether or not any button leads there. Scripted clicks should behave like a real player: they should only work through an active, interactable button that calls that method, with the argument it would pass. Every button on both screens needs to call the method its in-game counterpart calls.

Right now the showroom section creates a canvas, adds a GarageScript, and makes its buttons through a local helper B that only takes a name and a label. The track section does the same for trackSelect. Its helpers M and T build the mode and track buttons, and it stacks padlock buttons on top of the locked tracks. None of these buttons has an onClick listener. They show up, but a press goes nowhere. The scripted player never noticed, because its "click" case calls SendMessage on the named object with the method name. It skips the button completely, so a test passes even when no button could ever trigger that method.

I am changing the player so a click resolves to a real button: one that is active, interactable, and wired to the requested method on the named object. That only works if the built scenes wire their buttons the same way the inspector does. So the builder has to register persistent listeners. A small chainable extension on Button fits best, registering target, method and optional fixed argument and returning the button. Adding parameters to Build.Button itself would mean touching every call site, including ones with nothing to wire. The chain lets each call here just gain a trailing call, and nothing else in these expressions changes.

For the showroom I grab the GarageScript from the menu and widen B to take a method name. The wiring is: Previous to PreviousMotorcycle, Next to NextMotorcycle, Hints to ShowHints, Customize to Customize, Tune to Tune, Paint to Paintshop, Select to SelectMotorcycle, Buy to BuyThisMotorcycle, and Sell to SellThisMotorcycle. The label and the method name often differ, as with Paint and Paintshop. That is why the method has to be its own argument and cannot be taken from the button name. The Rotator fields still get the same buttons, and the Buy field still stores the button's gameObject.

For track selection, Back goes to ModeSelect. M can build the method as "Mode" plus the button name, which gives ModeEndless, ModeEndlessTwoWay, ModeTimeTrial and ModeFreeRide. T gains an explicit method, because the names don't line up there: CountryPlains goes to TrackCountrySide, CityMadness to TrackCity, DeathValley to TrackDesert, and Thunderstorm to RainySide. Each padlock button is a child of its track button and is wired to BuyCityTrackClicked, BuyDesertTrackClicked or BuyRainyTrackClicked. So a locked track offers two buttons on the same trackSelect with different methods. The player's lookup by method keeps them apart. Whether a press goes to the padlock or the track then depends on which one is active, and that is the behaviour I want tests to reach. I still need to check that every one of these method names exists with a matching signature on GarageScript and trackSelect. A typo would only show up when a listener fires.

The same wiring has to happen in the game-manager scene builder, covering the currency, free-cash, confirm and Everyplay controls. The Everyplay images need a Button added just so they can carry a listener. The player needs its new Click resolution too. Any existing scripts that clicked methods with no button behind them will now fail, and they need a look.

Tests should check that each button on both screens invokes its named method on the right component. They should check that a click naming a method no button wires, or a button that is inactive or non-interactable, does not invoke anything. For locked tracks, clicking the Buy method reaches the padlock handler and not the track handler.